Doc comments in the licensing code still cite internal planning references such as "NFR18", "Story 1.4 Task 2.9" and "AC9/NFR28". Outside the planning documents these mean nothing, and they go stale. Strip these references from the summaries and keep the technical explanation as it stands.

The summaries on MachineFingerprintException explain two things. The first is that callers refuse to activate or launch with no strong identifier and never substitute a weak or empty fingerprint. The second is that the bounded-backoff overload with isTransient surfaces a HardwareIdUnreadable "could not read hardware ID, retry" state. Both summaries hang "(NFR18)" off the prose, and the overload's summary also opens with "(Story 1.4 Task 2.9)". These tags tie the code to a planning tracker a reader may not have, and they stop being accurate as stories get renumbered.

I'm removing only the parenthetical references and leaving each sentence's meaning intact. I'm not rewording, and I'm not replacing the tags with other cross-references. Sibling files like MaintenanceCtaResolver and OfflineHorizon get the same treatment, though there some of the stripped references, such as "Story 1.6" and "Story 1.2 v2", are not parenthetical. Other licensing files probably carry similar tags and still need a search. This is comment-only, so behavior and tests are unaffected. A build is enough to confirm the XML docs stay well-formed.